The encrypt-string-to-file and decrypt-file-to-string helpers use cryptic local names such as `ae` for the UTF-8 encoder and `uc` for the converted byte array. Anyone reading or debugging these routines has to stop and work out what the names mean. Please rename them so they say what they hold. This is a readability cleanup only: the encrypted output, the decrypted strings and the error handling must stay exactly as they are.

In the encrypt path, a `UTF8Encoding` named `ae` converts `input` into a byte array named `uc`, which then backs the `MemoryStream`. In `decryptFileToString`, another `ae` turns the decrypted `data` back into a string. That happens in both the normal return and the catch-block return, each followed by the same chain of `Replace` calls that strip `\0`, `\f`, `\n`, `\r` and `\t`. The names are opaque, and `uc` gives no hint that it holds the plaintext bytes. I'll rename the encoder to `encoding` and the byte array to `inputBytes`. I'll use the same name, `encoding`, in both methods so they read alike.

`encoding` does not clash with `System.Text.Encoding.Default`, which is already passed to the `BinaryReader`. That call is fully qualified, so name lookup still resolves to the type. Every use lives inside these method bodies, so no other file needs to change.

I'm deliberately leaving the logic alone. That includes the `Replace` chain, the catch-block return and the `Encoding.Default` reader. A test should pin down behaviour rather than names: encrypt a string containing non-ASCII characters with a known password and salt, decrypt it again, and check the result matches what the current code produces. The existing stripping of control characters is part of that output.